The net_protocol message classes don't work with protobuf-net at all. Their properties can be set but never read, so nothing is serialized. They also don't satisfy IExtensible. Every message, including this one with item_id and item_data, needs readable, stored fields and a working extension object so packets round-trip correctly.

Right now the item_id and item_data properties in this class have only a setter, and the setter body is empty. Assigned values are thrown away. Properties with no getter cannot be read, so protobuf-net has nothing to write for tags 1 and 2. The class also lacks the IExtensible.GetExtensionObject member. The fix is to make both accessors go through the backing fields, _item_id and _item_data. I also add an explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject with extensionObject. I'm assuming those three fields already exist in the part of the class I'm not touching. That should be confirmed before building.

I prefer plain field-backed accessors over auto-properties because the sibling message classes use the same field pattern. Because both tags are required, the test should round-trip a message with a nonzero long id and a non-empty string and check both come back unchanged. A second test should cover an empty item_data. The same repair is needed across the other protocol classes. Repeated fields such as elemList also need a getter-only list property that starts out initialized.